When parsing df output, the line after a volume line is always treated as that volume's snapshot line. If that line is not a snapshot row, it is thrown away. When it is actually the next volume's row, that volume goes missing from the results. Any line that does not match as a snapshot row should still get the chance to be read as a volume.

Today LookForVolumeSize handles a volume line and always hands the next line to LookForVolumeSnapshotSize. That method runs the snapshot match, calls FindAndUpdateVolumeSizeDetails, and sets the handler back to LookForVolumeSize. A line that fails the match is used up at that point. If a volume has no snapshot row, its neighbour's volume row is consumed as a snapshot line and that volume is never recorded. The existing comment even states this: the next line is always consumed whether or not it matches. The fix is small. After resetting the handler, when the match fails, pass the same line to ExtractVolumeInfo so it is parsed as a possible volume row. I update the comment to match.

The sibling parsers get the same treatment. ParseDFToSM does the same re-read. ParsesDFR now returns early on a non-match, so it no longer stores zeros as snapshot figures.

In this class, FindAndUpdateVolumeSizeDetails still runs before the re-read. I still need to check two things: that ExtractVolumeInfo sets the handler correctly for the re-read line, and that it ignores lines that are neither snapshot nor volume rows.

A test should feed two consecutive volume rows with no snapshot row between them and expect both volumes to appear. A normal volume/snapshot pair should still parse as before.